The Game13 screens still look up text and format amounts through older helpers that the other game screens no longer use. The history rows resolve the Game13 title through a separate key set and a different lookup call. The banker limit labels use their own score formatter. Now that the localization keys are being gathered into one shared set, this file needs to follow the same lookup and formatting path as the Game12 and Game13 code around it. Otherwise the project won't build cleanly, and titles and limits could read differently from the matching lobby and history views.

Today `UpdataDataLimit` and `UpdataDataLimit1` set `m_MinLimitH` and `m_MaxLimitH` from `GameUtils.FormatScore(minBankerAmount)` and `GameUtils.FormatScore(maxBankerAmount)`. Both history-row builders fill the fifth `Text` with `GetString(LocalizeKey.KEY_GAME13_TITLE)`. The surrounding files are moving every title lookup to `GetText` against a single `LocKey` set, replacing `LocalizationKey`, `LocKeysObsato`, `LocKeysGame12`, `KEY_Game13` and the rest. If this file keeps pointing at `LocalizeKey` and `GetString`, it is the one remaining reference to the old API and probably stops compiling once that API is removed.

The fix is a direct swap. Both title lookups become `GetText(LocKey.KEY_GAME13_TITLE)`, which matches the Game13 row builder in the neighbouring file exactly. I'm not adding a local wrapper or alias for the old key class, because that would keep a second key set alive and defeat the consolidation. For the limits I'm replacing `GameUtils.FormatScore` with `mp.bds`. The name is unclear to me, so I still need to confirm it takes a `long` and produces the same display string. In particular I should check thousands separators and any currency or abbreviation rules, so the limit labels don't change appearance for the same values. The other amount columns in the rows keep using `ChangeScoreToLocalString`, and I'm leaving them alone.

Only the banker amounts are written in both limit methods. The player min and max parameters are accepted and ignored, and I'm keeping that behaviour. The row name still carries `historyUniqueId`, and the existing comment warns that an id outside the int range makes the click do nothing. That is unrelated to this change, so I'm not touching it here.

The other files in this sweep, including the `UIGame13Root.Instance` → `GetInstance()` switch and the Game12 close handlers, are handled separately. I should search the project for any leftover `LocalizeKey`, `GetString`, or `GameUtils.FormatScore` call sites. A test should pin down three things. The Game13 history row title resolves to the same localized string as before in each supported language. The limit labels render identical text for zero, small and very large `long` amounts. Both `UpdataDataLimit` variants produce the same output.